In a shop registered through Phone Overhaul, the "all" page can list fewer items than the shop sells. The shared shop screen is given only as many item panels as the longest single category (cards, accessories or figurines) in any shop. So a shop with a pack, a box, four figurines and four accessories cannot show all ten on its "all" page. The "all" page should list every item the shop sells exactly once. The category pages, such as the figurines page showing its own icons, must keep working as before.

ShopService builds one screen for every shop and sizes its item panels from maxTypeCount. Today that value is the largest of shopData.TCG.Count, shopData.Accessories.Count and shopData.Figurines.Count, and it is compared against maxItemsPerShop across shops. That is enough for a single category page. The "all" page, though, shows every list at once, so it needs as many panels as the shop's combined list. Any shop where two categories together outnumber the largest one runs out of panels, and the extra items are simply not shown.

The count has to match what the "all" page shows: TCG, accessories and figurines merged into one list, with repeats removed. I will concatenate the three lists, call Distinct, and count the result. A plain sum of the three counts is tempting but wrong if an item appears in more than one list, because it would add panels the page never fills. Taking the maximum over shops stays the same, since one screen still serves them all. The comment above the calculation also needs rewriting. It currently explains sizing by the largest single list, and it should give a merged example: TCG 1, Accessories 4 and Figurines 4 give 9, which is 3 rows of 4.

For the test, I extend the example shop test. Through UseExampleCopy it adds three more figurines alongside the existing ExampleFigurine, using AddItemAsFigurine, and four sleeves using AddItemAsAccessory. All of them belong to example_shop and reuse the example sprite and mesh. After the figurines page, the test clicks AllBtn and dumps WebsiteContent_Grp. It then counts the RestockItemPanelUI entries in that last tree and expects ten: the pack, the box, four figurines and four accessories.

The new items reuse ExampleFigurineIcon, and the last tree is now the "all" page. That means the existing check that the figurines page shows <ExampleFigurineIcon> must be limited to the figurines section of the log, from the last "figurines" up to the AllBtn click. Otherwise the "all" page alone could satisfy it. The registration, no-error and address checks stay as they are.